When the daily attendance is recalculated, an employee who has no clock marks on a day is recorded as a FALTA (absence), even if that day falls inside an approved, active leave (permiso) for them. HR then sees unjustified absences that are really authorized leave, and nothing in the jornada record points to the permission that covers it. I want days covered by an active permission to show a distinct PERMISO state instead of FALTA, and to stay linked to that permission record, so reports and payroll can tell authorized absences apart from real ones.

Today `Recalcular` in `rhJornadas` reads the day's marks for the employee. It classifies them through `modMarcasDelDia.ClasificarDia` and derives worked, late and extra minutes. When there are no marks, the state is only "DESCANSO" if it is a rest day and "FALTA" otherwise. The upsert into `rh_jornadas` keeps any row with `cerrada=1` untouched and overwrites the other rows. Nothing in this path looks at `permisos_empleados`, which is why a leave day comes out as an absence.

The fix belongs inside the same recalculation. Patching the estado afterwards or in reports would not work: every recalculation rewrites any row that is not closed, so an outside correction would be lost. I'll query `permisos_empleados` for a row of this `id_empleado_real` with estado 'ACTIVO' whose `fecha_inicio`..`fecha_fin` range contains `fecha.Date`. If several overlap, I take the highest id, which is probably the most recent, and keep only one. The query runs on the same connection as the marks query. I'll keep the result as an Object that is `DBNull.Value` when no row matches, so it can go straight into the insert parameter without a second conversion.

Precedence matters. A rest day stays DESCANSO even if a permission spans it, because a leave range that crosses a weekend shouldn't turn rest days into permission days. PERMISO replaces only FALTA, the case with zero marks on a working day. If the employee did clock in on a permission day, the day is classified as usual: INCOMPLETA, RETARDO or COMPLETA. Actual attendance wins over the leave.

The permission id is still stored on the row in every case, including rest days and days with marks. That lets the link reflect coverage rather than only the estado. I'm fairly comfortable with that, but it's worth keeping in mind for any report that counts permission days from the link alone.

The insert needs an `id_permiso_empleado` column, and the ON DUPLICATE KEY branch has to follow the same `IF(cerrada=1, ...)` rule as the other fields, so closed jornadas keep their original link. This assumes `rh_jornadas` already has that column, or gets it in a schema migration. That still needs a look in the schema scripts and in the test database setup.

The existing PantallasTests case that recalculates days for one employee is the natural place for the test. After checking that 2026-03-03 is FALTA, I'll insert a one-day ACTIVO 'PERMISO' row for 2026-03-04 and recalculate that date. The assertion should check that estado is PERMISO and that `id_permiso_empleado` equals the inserted permission's id; joining on the employee is enough because it's the only permission for them. That covers both the state change and the link. It would also be good to confirm later that a non-ACTIVO permission still yields FALTA, but the basic case is the essential one.